The shooting range leaderboard test builds its scene by hand in ways that no longer match the game. It adds its own empty gear catalogue and assigns the player's weapon to PlayerManager directly, while the player is meant to get his weapons from the shared gear catalogue and the saved slots. It also leaves each score row's weapon icon unset, so the test never covers showing which weapon a score was made with. The test should set up the scene the way the game does and cover the rows' weapon icons.

Right now the test creates an inactive "equipment" object with an EquipmentManager whose allGearsCollection is an empty GearItemCollection. It then takes the rig that BuildPlayerRig returns and assigns it to PlayerManager.instance.playerWeapon. Another test file is dropping its own EquipmentManager setup, and the mission tests now build "the gear catalogue with the saved weapon" as part of the shared scene. So the catalogue is probably supplied by common setup, and a second, empty manager here would either clash with it or hide the real items. I also expect BuildPlayerRig to register its weapon with the manager itself now. Setting playerWeapon by hand would then be redundant, or it would skip the path the game actually takes, so I call BuildPlayerRig only for its side effects. I still need to confirm that in the helper.

The row prefab currently wires its labels and rankIcon, but weaponIcon is left null. Showing that icon probably goes through GearPreviewMeister, which instantiates its _GearPreviewPrefab. So the test needs a GearPreview prefab. It needs a "2D" child with a UITexture set as _Preview2D_GO, plus plain children for the loader, the retry button, the 3D object, the model parent and the shadow. I build the prefab inactive so that GearPreview's Awake/OnEnable doesn't run before those private fields are set, and only activate it after they are all filled. Then I register it with a GearPreviewMeister.

The test should still show that ResetView and filling the rows work with the icon present. It should also show that the preview comes up without errors, rather than failing on a null reference. Whether it can also assert which texture the icon ends up with depends on how the preview loads it, and I need to check that.